The gold and score counters in the in-game HUD count up by flooring each frame's step toward the target. When one frame's step falls short of the whole gap, the count can stop short and never land on the target. Counters should always reach their target.

Today SetGainGoldBody and SetGainScoreBody take a deltaTime·ratio fraction of the remaining gap with Mathf.Lerp and floor it. The loop ends only when i equals the target. When counting up, if the fraction moves i by less than one unit, the floor returns i again and the loop spins forever. The constants file's comment treats this as a rule: keep the interpolate durations at one 0.0166 s frame, because anything longer strands the counter.

I'm fixing the rounding in the loops instead. They round with CeilToInt when below the target and FloorToInt when above, so every nonzero step moves at least one unit and the count lands exactly on the target. With the loops fixed, the constants comment's warning is wrong, so I'm reducing it to stating the one-frame duration. A test should pin down counting both up and down with a fractional step, and check that the count finishes on the exact value. The PEB counter probably uses the same pattern and still needs a look.